When the attendance settings dialog is closed under Mono, the main window stays disabled. This happens whether it is closed with "Zatvoriť" after a change or with "Zrušiť". Afterwards the main window ignores input, so for example "Uložiť" on the attendance screen does nothing. After the settings dialog is dismissed either way, the main window should accept input again. A regression test should guard this.

Both btnClose's handler and btnCancel_Click in frmDochNastavenia end the dialog by calling base.Dispose(). btnClose's handler first saves the settings and applies the active system. btnCancel_Click may ask a question and returns early if the answer is Cancel. Disposing does get rid of the form. But under Mono it does not end the modal loop in a way that re-enables the owner, so the main window stays disabled. I will switch both paths to Close(), which ends the modal dialog properly and enables the owner again. The early return on Cancel stays as it is, so the dialog still remains open in that case. I am not adding a manual re-enable of the main window on the caller's side, because that would hide the real cause and would have to be repeated everywhere the dialog is opened. Other dialogs that close with Dispose() probably have the same fault and need a look.

For the test, I will extend the existing B10 Dochadzka test. Before it opens ItemDochadzka, it opens ItemDochNastavenia twice, once for each button, btnClose and btnCancel. Each time it changes timeDayFrom to 6:30 so that there is a pending change. The rest of the test saves, edits and deletes attendance through "Uložiť". It only passes if the main window accepts input again, so it pins down the regression without any extra assertions.